In the collapsible panel's painting and glyph-positioning code, a local holding the DPI scale factor is called `DPI` even though it holds a ratio (1.0 at 96 DPI, 1.5 at 144), not a dots-per-inch value. The computed header height is a PascalCase local, `HeaderBarHeight`, which reads like a property and sits next to the real `CollapsedHeaderHeight` member. Please give these locals clear camelCase names that say what they hold, so the scaling maths is easier to follow. Painting, glyph positions and sizes must not change at any DPI.

The paint handler gets the `Graphics` from the event args and divides `g.DpiX` by 96. It stores the result in a local named `DPI`. It then multiplies `CollapsedHeaderHeight` by that value and converts it with `Convert.ToInt32` into a local named `HeaderBarHeight`. That height sizes both the filled header rectangle and the caption's layout rectangle. The same `DPI` value scales the pen width for the expand/collapse chevrons (1.6f) and every offset of the eight `DrawLine` calls inside `_closeBounds`. `PositionGlyphs` repeats the pattern. It creates a `Graphics`, computes the same ratio into its own `DPI` local, and uses it to size `_closeBounds` at 16 scaled pixels and to shift `_helpBounds` left by 24 scaled pixels when `_showClose` is set.

The only problem is naming. `DPI` suggests a dots-per-inch value, yet the comment above it says it is a scale factor: 1.0 at 96 and 1.5 at 144. A reader who reads `16 * DPI` as "16 times 144" gets the maths badly wrong. `HeaderBarHeight` is PascalCase, which in this file is used for members such as `CollapsedHeaderHeight`, `HeaderBarColor` and `ShowClose`. So at a glance it looks like a property instead of a value computed for this paint pass. I will rename them to `dpiScale` and `headerBarHeight`. Both follow the usual camelCase convention for locals, and `dpiScale` matches the wording of the existing comment.

The duplicated scale computation in `OnPaint` and `PositionGlyphs` suggests another route. I could pull it into a shared helper or cache it in a field. I am not doing that here. `PositionGlyphs` reads the DPI from a `Graphics` it creates itself, while painting reads it from the paint `Graphics`. Merging the two would change where the value comes from, and this task is meant to change no behaviour. A plain rename inside each method keeps every expression arithmetically identical, including the `Convert.ToInt32` rounding and the fact that the X coordinate of `_closeBounds` (`ClientSize.Width - 24`) is deliberately not scaled.

The edge case to watch is an incomplete rename. Every use of the old names inside the two methods has to change: the header rectangle, the caption `RectangleF`, the pen width, all sixteen coordinate pairs across both chevron branches, and the two size arguments and the offset in `PositionGlyphs`. If one is missed, the build breaks, so the compiler will catch it. I also need the new names not to shadow any member. I don't expect a `dpiScale` or `headerBarHeight` member, but I'll check the class before committing. The parts of the paint method between the caption and the chevrons, such as the help and close drawing, probably use the scale too. I need to check whether they reference `DPI`, because those references must be renamed as well.

Nothing outside these methods should need to change, because both names are locals. Other controls in the project may use the same `DPI` local pattern, and it is probably worth a look for consistency, but that is separate from this change.

A test should show that behaviour is unchanged. At 96 DPI with a client width of 350, `PositionGlyphs` should still give close bounds of (326,2,16,16) and help bounds of (302,2,16,16) when close is shown. With close hidden, help should equal the close bounds. At 144 DPI the glyph boxes should be 24 pixels square, and the help offset should be 36 pixels. The header bar height should equal `CollapsedHeaderHeight` scaled by the same factor and rounded the same way.